The group tile in the manage-RAID dialog and the group tiles on the main frame are each filled by hand with the same run of property sets. GroupForm needs IsManagerRaid set before State, and two hand-written copies can drift on that order or on anything else. Both places should fill a tile the same way, each passing only its own manager flag.

Right now this dialog sets every GroupForm member itself: the controller array, the controller and group indexes, the disk info, IsManagerRaid = true, ModelName, Capacity and State, and then calls Show. It keeps a CommonFunction field only to call GetGroupCapacityGB. The frame's group loop does the same thing with IsManagerRaid = false, plus EnableAddSpare and Location. I will move the shared fill into one internal static helper on DiskFormFrame. That is where the loop already lives, and a static helper lets the dialog call it without holding a frame. The helper sets IsManagerRaid before State and takes the manager flag as a parameter. EnableAddSpare and Location stay with the frame caller, set before the call. The dialog's CommonFunction field is then unused, so I can drop it.

The helper reads raidPort from controllers[controllerIndex].RAID[raid] and SectorSize from the same controller. I need to confirm that the dialog's raidPort and controller locals really come from targetControllerIndex and targetGroupIndex. If they do, the tile keeps the same model name, capacity and state. The controller local is still needed for ShowDisks. A test should open the dialog and check that its tile shows the group's model name, capacity and state and behaves as a manager tile. The frame tiles should still show their spare button only when the add-spare condition holds.